The docking panel code calls helpers whose method names carry no meaning: the one that derives an alignment from a dock state, and the ones that read and write a value in the registry. Anyone tracing how a panel's last state is saved and restored has to open each helper to learn what it does. The wanted outcome is that these calls read as what they do, everywhere they are used, while panel state is still saved and restored exactly as it is today.

The panel's state setter stores the new DockState, derives the matching alignment through DockStateConverter.yvp, and then calls SaveLastPanelState. Loading parses the registry text back with Enum.Parse, using the current state and alignment strings as defaults. Saving writes both values under keys made of the panel name plus "_State" and "_Alignment", with RegistryWriter.vpz, and loading reads them with RegistryReader.vpv. The logic is sound. The problem is that yvp, vpv and vpz tell a reader nothing, so the inline comments end up carrying the whole explanation.

I plan to rename the helper methods themselves to ToDockAlignment, ReadValue and WriteValue, and update every caller. Adding descriptive wrappers in this class is possible, but it would leave the unclear names in place for every other caller. Leaning harder on comments has the same weakness. The same kind of rename is needed in other helpers the project uses, such as TextMatcher and the ID list hashing. A comment elsewhere still mentions an old normaliser name, so I also need to search comments as well as code for the old names. The compiler catches missed call sites, but it does not catch missed comments.

Behaviour must not move. The section argument stays the empty string, the key strings stay the same, and values are still written with ToString and read with Enum.Parse. Values already stored on users' machines therefore still load. Enum.Parse still throws on text that is not a member name or number, and this work leaves that as it is. A test should pin down three things. Saving and then loading returns the same state and alignment. Setting a new state also persists the alignment derived from it. The stored key names are unchanged.